The scene registry can launch only "fasthit". The two-team battle has no scene, so it cannot be started by name, and nothing about it can be tested end to end. That covers spawning both sides, the Def and Boost buttons, the score labels, camera dragging, boss summoning and the win screen. I want Game.Start("moba") to build a playable battle with both teams, the shared effects and sounds, a clamped camera, the UI buttons and the boss slots. A test can then drive a full match and catch regressions in the battle logic.

At the moment Register adds only "fasthit". The file already has shared helpers for building scenes: Prefab, Add, Obj, Manager, Easy, Sounds, MainCamera and Label. A battle scene can be put together from these alone. What is missing is the wiring. The moba component needs its teams, unit prefabs, boss prefabs, ChangeLook slots and grenadier. GameManager needs its stats. easy needs a hit position and particle objects. The map needs spawn points tagged "Respawn" and "Finish", plus PLAYER and FLAG BOSS markers.

Every fighter carries the same component set. That is a NavMeshAgent, a Rigidbody with gravity off, an Animator and Mobu. So I'll write a small Unit(name) helper and use it for the blue and red prefabs and for boss and titan. Writing that out four times is what fasthit's style might suggest, but the copies would drift apart. I'll build the two teams in a loop over "blue" and "red". Each gets a "score_"+side label, so the tests can read score_blue. The Def and Boost buttons come from one loop as well. Each gets an Image, a Button and a btevent carrying its doEvent.

The numbers matter, because the tests check the spawn budget. I set Count_Unit to 5, atk to 20 and def to 10. That gives one side 1000 plus atk in money, 1020, and the other 1000 plus def, 1010 before the level bonus. The camera gets maxx from -20 to 20, so a large drag should stop at x = 20. There are two ChangeLook images, Boss0 and Boss1, and boss_life gets a matching array of two.

Something else has to change too. The code that summons a boss adds the new unit to team[t].all, where t is the boss index. With two boss slots, summoning the titan (index 1) would put it on the red side. The summoned unit should join team 0 and be told its team through Set_Team. I'll make that change in the moba component along with the scene.

The test should start "moba" and run until there are 5 units per side. Pressing Def twice should log "redodef" once, kill a red unit and raise the blue score, and score_blue should show that score. After dragging, the camera x should sit at 20 and the field of view at 60. Summoning boss 0 should bring team 0 to 6 units and set Boss0's alpha to 0.5. A long run should end in a win with "You Win" shown, and Engine.errors should stay empty. Spawn counts per level should also be checked against the money budget.